Callers that report a score, set achievement progress or increment an achievement cannot learn the real outcome once the report finishes. The boolean these methods return may not reflect it. Callers need to be told success or failure when each report completes, so they can react, retry or update UI.

Today ReportScore, ReportProgressAchievement and IncrementAchievement each pass a lambda to the Social API. That lambda logs the result and stores it in a local isSuccess, and the method returns isSuccess right after the call. If the platform invokes the lambda later, the returned value is just the initial one, so the caller has no dependable way to get the outcome. I'll leave the return values alone and, inside each completion lambda, invoke a per-operation static callback with the same success flag. The three callbacks are lcGooglePlayReportScoreSuccessCallback, lcGooglePlayReportAchievementSuccessCallback and lcGooglePlayIncrementAchievementSuccessCallback. They follow the style of the other lcGooglePlay* hooks, and each one is null-checked so callers that never subscribe see no change.

The invocation goes after the logging and the isSuccess assignment, so it runs on both the success and the failure branch. I still need to confirm that the three fields are declared as Action<bool>-style delegates. The test should assign one list's Add to all three callbacks, then run a score report, a progress report and an increment while signed in. After sign-out it runs one more score report and asserts the collected outcomes are true, true, true, false in order. It should reset the callbacks to null afterward.